The agent and menu input code calls GamePad with bare numbers: 2 and 1 for the stick axes, 10 for jump, 11 for action, 12 for fire, 30 and 31 for accept and cancel. Nobody can tell what a call means without memorising the table, and a mistyped index fails silently. Every input read should say in words what it is reading, with no change in behaviour.

In the Ghost controller, h comes from GetAxis(2) and v from GetAxis(1). GetButtonDown(10) is the exit press that has a 0.1 s cooldown, and GetButtonDown(11) presses World.current.buttonTrigger. Fargo, Foban, Watcher, Juggernaut, TankieTurret, Trooper and MenuBooth use the same numbers, along with 12 for fire, 13 and 15 for call-back, and 30 and 31 for menu accept and cancel. Since the same numbers repeat across so many files, names should live in one place. GamePad itself is the natural owner, because that is where the indices are interpreted. I'll use names such as AXIS_HORIZONTAL, AXIS_VERTICAL, BUTTON_JUMP and BUTTON_ACTION.

Each name must equal its old literal exactly, or input breaks quietly. The files not yet converted also need to move over, and I should search for any remaining numeric GetAxis or GetButton calls. The overloads without a gamepad index, as in MenuBooth, keep their current form. A good test checks that each name still maps to its old value. It should also check that Ghost still takes movement from the horizontal and vertical axes, exits on jump, and presses the trigger on action.